The signing controllers and a few neighbouring classes use local variable names that are hard to read or misleading. The clearest case is the local holding the signed JSON or XML text: its name reads like a yes/no flag. There are also misspellings, PascalCase locals, a logger typed for the wrong controller, redundant casts and throwaway temporaries. I want these names and small idioms made clear and consistent with normal C# style, so the signing flow is easier to review. Nothing the endpoints return or do should change.

In both SignJson and SignXml the action declares a string local, `isigned`, initialised to null. It then picks a certificate by one of four selectors in a fixed priority: the dialog when thumbprint, egn and eik are all blank, then egn, then eik, then thumbprint. Each branch assigns the output of `JsonTool.Sign` or `XmlTool.SignXml` to that local. The returned result sets `IsError` to whether the local is null and copies it into `Contents`. The XML verification action stores the output of `XmlTool.VerifyXmlString` in `result` and returns it on the next line.

The problem is readability, not behaviour. `isigned` reads like "is signed", a boolean, but it holds the signed document text. Next to `IsError = isigned == null` a reader has to stop and work out what is compared to what. I am naming it `signedContents` because it feeds the `Contents` property, which makes the result initialiser read naturally. I avoid `signed`, which is still ambiguous, and `result`, which would suggest the returned result object. The verify action gains nothing from its temporary, so it can return the call directly.

The four branches repeat the same sign call, and I could pull that out into a helper or collapse the branches. I am not doing that here. The goal is a rename with identical behaviour that is easy to review, and restructuring would touch the selector priority and the explanatory comments about it. I would rather keep that for a separate, deliberate change.

Every assignment in both methods has to be renamed, plus the two reads in each result initialiser. Missing one would either fail to compile or leave a stray identifier, so the compiler catches it. The two methods declare their locals independently, so reusing the same name in both causes no clash. Inlining the verify return leaves the return type as it was, and any exception from the verify call still reaches the same catch.

The same tidy-up applies elsewhere. In the docx code `verfifyResult` becomes `verifyResult`, and the local `SetupId` becomes `setupId`. The call `DocxTools.AddSignature` drops its class qualifier, which only compiles if the call is inside that class, so that needs a quick check. In the base API controller the confirmation flag and window get camelCase names, and the `== true` on the `ShowConfirmationDialog` setting goes, since that setting is a plain bool in the `if`. I keep `ShowDialog() == true` because that value is a nullable bool. In NHISController the `(ActionResult)` casts on `BadRequest` go. Its constructor currently takes `ILogger<NHIFController>`, which is the wrong category; it becomes `ILogger<NHISController>`, and the test that builds the controller with a NullLogger must match. I should check how the logger is registered for injection, though the generic ILogger is probably resolved automatically. In the PDF model `pageArys` becomes `pageParts`, and the parentheses around `PageStrSplit` in its return go.

Existing tests should pass unchanged except for that NHIS constructor line. A useful check for SignJson and SignXml: signing by thumbprint returns `IsError` false, non-null `Contents` and the chosen certificate's `Thumbprint`. An egn or eik with no matching certificate should still return its message with `IsError` true. XML verification should return the same result it did before.